In the Halcon image window control, turning the mouse wheel over the image does nothing. Users can drag to pan but cannot zoom with the wheel. They need wheel zooming to look closely at parts of an image and then zoom back out.

The designer-generated initialization already subscribes mCtrl_HWindow to HMouseMove, HMouseDown, HMouseUp and MouseLeave, but not to HMouseWheel, so wheel input never reaches the control. The ViewWindow helper hooks down, move and up for left-drag panning and offers resetWindowImage for fit-to-window, but it has no wheel handling either. The simplest fix is to subscribe HMouseWheel in the same block, next to the other mouse events, pointing at a new HWindowControl_HMouseWheel handler in the control's code. I could instead put wheel handling inside ViewWindow's constructor, but the control owns its own mouse handlers already. Keeping wheel zoom next to those handlers keeps the event flow in one place.

The handler probably needs to zoom around the cursor position by adjusting the window part, then call the repaint path so the image and overlays are redrawn. It should ignore the wheel when no image is loaded. A test should check that the wheel changes the displayed part and that the overlays survive the zoom.